The car controller misbehaves in three ways. At startup the car snaps to the world origin instead of staying where it was placed. After the car is destroyed, its coasting speed can drift slightly below zero, so it creeps backwards. While the brake is held, the brake sound restarts every frame, so only a stutter of its first instant is heard. Each of these should behave sensibly.

Start sets carPosition to a zero Vector3, even though it reads transform.position into StartPosition on the very next line. The update code probably writes carPosition back to the transform, so the car jumps to the origin on the first frame. Seeding carPosition from transform.position fixes that. In the destroyed branch, velo only decrements while positive. A value just above 0 can therefore overshoot below zero, and carPosition.z keeps adding it. Clamping with Math.Max to 0 is simpler than restructuring the check, and once velo reaches exactly 0 the guard stops it there.

For the brake, the path where velo >= diffSpeed calls brakeSound.Play() every frame while isBraking is true, which rewinds the clip. Guarding on !brakeSound.isPlaying lets the clip run through. The test harness has to give the brake source (index 2) a finite clip length so that isPlaying can drop once the clip ends. A test should check that the brake clip's time advances across frames instead of resetting to zero.